Quoted arguments in commands are parsed wrongly. "a b" in quotes comes out as "ab" because its spaces are lost. A single quoted word such as "ab" keeps its closing quote and also swallows the tokens after it. Quoted arguments should keep their inner spaces exactly, so values with spaces can be passed.

The local getParams helper in PerformAction splits on single spaces. When a token starts with a quote, it strips the leading quote and then always moves to the next token at least once before checking for a closing quote. It appends each later piece with TrimEnd('"') and no separator. This causes three problems. The inner spaces are dropped. A token that opens and closes its own quote, like "ab", keeps its trailing quote and absorbs following tokens until some token ends with a quote. And the first token's closing quote is never checked.

I will fix the loop rather than patch around it. I drop only the first character, then keep appending " " plus the next token while the accumulated text does not end in a quote and tokens remain. Then I trim trailing quotes once. A self-contained quoted token then stays alone, and an unterminated quote still takes the rest of the line. A lone quote token takes the tokens that follow it. The doc comment needs updating too. Callers that relied on the space-less joining probably need a look. Tests should cover "a b" in quotes giving "a b", "ab" in quotes followed by c giving two tokens, and the unterminated case.